Reading song info and embedded pictures breaks outside 32-bit Windows .NET. In a 64-bit process the attached picture comes back wrong or missing, because its native block is read as if pointers were four bytes. Where the edit object is not a real COM wrapper, as can happen on Mono, cleanup throws from the finally block and masks the real result. Tag reading and picture extraction should work on 64-bit and on Mono as they do on 32-bit Windows.

Today the picture reader pins the native buffer and walks it with a BinaryReader. It reads the MIME pointer, the picture type byte, the description pointer, the data length and the data pointer, and it reads every pointer with ReadInt32. In a 64-bit process each pointer is eight bytes, so every later field is read from the wrong offset and the data offset computed against baseAddr is garbage. The existing bounds check then rejects it, or the catch returns null. I'll pick the pointer width from IntPtr.Size and read Int64 or Int32 accordingly. The length stays a UInt32 and the type stays a byte. The current reader assumes no padding between fields, and I keep that assumption. A test should pin down that a picture round-trips in a 64-bit process with the right MIME, description and bytes.

The finally block calls Marshal.ReleaseComObject(_edit) unconditionally. That throws when _edit is not a runtime COM wrapper, which is likely under Mono. I'll guard the call with Marshal.IsComObject and still null the field either way. The neighbouring QuickTime and DirectShow code needs the same guard around its releases so that cleanup works the same everywhere.

The song-info path stores manager.GetManagedPath into an IManagedPath local. The return type of that method is probably changing alongside this work, so the local becomes IManagedFilePath. I still need to check that every member used on iFile exists on that type.